The Teams migrators drop too much today. A Teams-to-Teams run copies only the channels a user opened in the channel step, with no members at all. Slack members join only when the tenant has a user with the same email, so the people mappings are ignored and outsiders are left out. A file-system folder can only go into a team that already exists. Channel options for flattening nested folders and saving conversations as an HTML page have no effect. Chats cannot target an existing or topic-named group chat. Each option chosen in the configuration should be honoured, so migrations are complete without manual follow-up.

At present `TeamsToTeamsImporter` ensures the destination team and then hands `team.Channels ?? new List<ChannelConfiguredResource>()` to `MigrateChannels`. When the configuration step lists a team but nobody opens its channels, `Channels` is null, so the destination team is created empty. The source team's members are never read either. On the Slack side, `AddMembers` pairs Slack users with tenant users by identical email only. The `PeopleOrGroupMappings` from the mappings step are never consulted, and a Slack member with a foreign address is simply skipped.

I want one user-mapping rule that both importers share, so it belongs in `TeamsMigratorBase`. A source user first matches a mappings row by id, sign-in name or email. If a row matches, its destination is used; otherwise the tenant user with a matching mail or UPN is taken. Next to that rule goes an invite helper that posts to `invitations` and records a report row. Then a member-adding routine that sets owner or member, skips users already in the team, and invites only when the job allows it and an email is known. Anyone left over becomes a warning row. I prefer this to widening the Slack-only `AddMembers`, because Teams-to-Teams needs exactly the same logic against Graph member records.

For Teams-to-Teams with null channels, I list the source team's channels and migrate each one with files and conversations switched on as posts. A channel step the user left untouched should mean "everything", not "nothing". The team-level migrated-from and incremental-load options should reach each channel. Invitations are allowed there when any configured channel has `CanAddNonExistingMembers` set, because the team has no such flag of its own.

Channel options need real effect. `CanMergeNestedFolder` has to flatten the source channel folder, so `Leads/2020/q1.txt` lands as `Leads/q1.txt`. `ConversationsMigrateAs.Html` must write a page named after the channel into its folder and post nothing. For a file-system folder whose team the tenant lacks, `EnsureTeam` creates the team from `TeamName` and `TeamGroupAliasName`, and the files go to the site Graph makes for it. That means the test should no longer pre-create "Legal" and its web. For chats, a `SKChatMigrationInfo` whose `Chat.Id` is set posts into that chat. One with only a topic creates a group chat with that topic. In both cases messages are posted only when `CanMigrateConversationsAsPosts` is true.

That last rule changes existing behaviour, so the direct-chat test must now set `CanMigrateConversationsAsPosts = true`, or it would find no messages. Other edge cases I have in mind are a member already in the destination team (it must not be added twice), a mapped user whose destination has only a login name, and a Slack user with no email (a warning, not an invitation). The rename of the file-system test reflects its new meaning.

The tests should pin down several behaviours:
- Two teams with null channels both arrive renamed ("Sales EU", "Legal EU") with their channels, and Ann is the single member of Legal EU with the owner role.
- A channel with flattening and HTML conversations produces no destination messages, `q1.txt` directly under `Leads`, and a `Leads.html` containing "first".
- Slack's bob joins as the tenant's Bob through the mapping, and eve is invited as a Guest and added after him, in that order.
- "hi" lands in the existing "Project" chat, while the second entry creates a group chat titled "Ann and Bob" with no messages.
- The file-system folder ends up in a new "NewLegal" team and its site.